Local notifications do nothing at present. Creating or clearing them is silently ignored, and asking for notification authorization throws. I want scheduling and cancelling to actually reach the iOS system on device. Off device, the calls should be kept somewhere so the debug console and tests can check what is pending.

Today the LocalNotification singleton's private constructor is empty. CreateNotification and DeleteAllNotifications have empty bodies, and RegisterClientForLocalNotificationsWithBadge throws NotImplementedException. Any caller that schedules a reminder gets nothing, and asking for authorization crashes. I'll pick a driver in the constructor: the iOS driver when Application.platform is IPhonePlayer, and otherwise a debug driver that keeps name and fire date pairs in a list and empties it on delete. I choose an always-present debug driver over a null check like Chartboost and DistantSaveCloud use, because a null driver would leave nothing to inspect. The debug console's "delete all" command can then be checked. The iOS driver also needs its native calls filled in. It passes the fire date as whole seconds from now, so a past date probably gives a negative delay; that still needs a look.

For authorization, no driver asks the system, so I'll only log the options instead of throwing. A test should take the private _driver by reflection and cast it to the debug type. It should create one notification and assert the list holds a single entry, then call the console's DeleteAllLocalNotifications and assert the list is empty.